Two problems affect sequence results. First, after a reset the result object is written into the wrong indexed slot. It should sit after the Properties and Children entries that the base classes add. Second, when a graph table is filled from several 0-dimensional calibration tables, every extra column is read from the first table only. Columns beyond that first table get wrong or missing values. Each column should take its value from the matching table, in list order.

In the reset path, the code calls ResetResult, sets Result.HistoryCount, and then assigns m_Result to this[1]. The base classes put Properties and Children in the earlier slots, so slot 1 is the wrong one and the result belongs at slot 2. The fix is to change the index and add a short comment saying why it is 2. Other code that reads the result by index probably assumes the same layout, which I still need to check.

In the graph-table code, additionalColumns is capped at calCount, the total number of values across the calibration tables. The loop, however, always calls Get(i) on calTable[0]. Any column index past that table's Count therefore reads the wrong position. I will map each column index i to a table and a local index: walk the list, subtracting each VFCalTable0dim's Count until the remainder fits. Because of the cap, the walk should not run past the last table. This only holds if calCount really is the sum of those Counts, which I need to confirm. The existing comment also needs rewriting to match. A test should cover two tables of different sizes and check that the column right after the first table's last value reads index 0 of the second table.